The building-type and info-template lookup code still compares against `BuildingType.None` and `GameResource.Nothing`. The project's enums now call the unset states `BuildingType.UndefinedBuildingType` and `ResourceType.NA`, so this code no longer matches them. It needs to use those names so it compiles and keeps the same inference and fallback behaviour.

When a template's type is still unset, the type resolution infers it in priority order: a `Castle` tag makes it a castle, charges make it `Chargable`, a production resource with a positive `productionResourcePerSec` makes it `Production`, and then storage is checked. `FindInfoTemplate` maps the unset type to `Default`. Both places test the unset state with `BuildingType.None`, and the production check tests against `GameResource.Nothing`. The enums now use `UndefinedBuildingType` and `ResourceType.NA`, so I am renaming these references directly rather than adding aliases that would keep two names for the same value.

The logic and the priority order stay exactly the same. The comment in `FindInfoTemplate` still says "None" and could be reworded. A companion edit is turning the `ConfigUtils.GetId` overloads into extension methods. I should search the rest of the project for any leftover uses of the old enum members. A test should check that an unset type resolves to `Default` in `FindInfoTemplate`. It should also check that a template with `ResourceType.NA`, or a zero rate, is not inferred as `Production`.